The screen view models deriving from the shared view-model base have no common way to assign a property's backing field and raise change notification only when the value actually differs. They need one, and they use several call-site names for it. The result should be less boilerplate, and no notification firing for unchanged values.

ViewModelBase is a Caliburn-style conductor, Conductor<IScreen>.Collection.OneActive. It already exposes NotifyOfPropertyChange, but it gives derived screens no equality-checked setter. Each screen therefore writes the compare-assign-notify sequence by hand, or calls a helper name that does not exist on the base. I want one core method that compares with EqualityComparer<TValue>.Default, assigns the field, raises NotifyOfPropertyChange for the caller's name through [CallerMemberName], and returns whether anything changed. The return value lets callers chain side effects. I also want thin aliases, SetProperty, SetAndNotify and SetPropertyValue, plus a NotifyChanged wrapper, because the screens call the helper under those names. Aliases that delegate to the core keep the behaviour identical and avoid renaming across many screens.

Reference types use their Equals override, so a value-equal but distinct instance will not notify. Null on both sides also returns false. The file probably needs using directives for System.Collections.Generic and System.Runtime.CompilerServices. Tests should check that an equal value returns false and raises nothing, and that a different value assigns the field, raises exactly one notification with the calling property's name, and returns true.